In the loops that wire touch-page "prev"/"next" navigation, the variable named `pageCount` actually holds the last valid index, not the number of pages. A comment has to warn readers about this. The name should say what the value is, so the bounds read correctly without the warning.

Each workspace's loop sets `pageCount` to `workspace.TouchPageNames.Count - 1` and iterates with an inclusive bound, `pageIdx <= pageCount`. The next-action check is `pageIdx < pageCount`, so only the final page skips it. The logic is correct, but the name suggests a count. Someone reading `<=` against a "count" would suspect an off-by-one, which is why there is a "despite its name" comment. I am renaming it to `lastPageIndex` and trimming that comment. I keep the explanation that three pages give 2 and an empty list gives -1, so the loop doesn't run.

I considered switching to a real count with `<` bounds instead, but that changes every comparison. That includes the equality check against the last page in the sibling routine, and it risks shifting behaviour. A rename keeps the semantics identical. The other file uses the same pattern, so it gets the same rename across its loop bound, its next-action check and its last-page equality check. This is a pure rename, so existing tests for single-page, multi-page and empty workspaces should still pass unchanged.